The ConnMgrUI form code is hard to read in places. In ProfileMain's InitializeComponent, a temporary column-header array is declared at the top as null and filled in much later, just before it is handed to the profile list view. In button_SetDefault_Click, the loop that finds the default profile runs over a pair of counters, num and num2, that are declared far from their use and stepped by hand. The goal is code that reads plainly and is easy to maintain, with behaviour that does not change at all.

Right now InitializeComponent declares `items` as a null ColumnHeader array at the top of the method. Many lines later it sets it to { columnHeader_Icon, columnHeader_Profile } and passes it to listView_Profile.Columns.AddRange. The variable has no other use, so I can pass the array straight to AddRange and drop the declaration. Column order stays icon first, then profile. The phonebook list view on another form gets the same treatment with its SIM name/number array. I'd like to handle these together so the forms stay consistent, and the rest of the project probably needs a look for similar patterns.

In button_SetDefault_Click, `num` sits at method scope, and `num2` starts at zero inside the try. The for loop uses `num = num2` as its step, and `num2 = num + 1` is set at the end of the body. Nothing in the body continues or breaks before that assignment, so the loop is just an ordinary run over 0 to count-1. A plain `for (int i = 0; i < count; i++)` says exactly that. I'll check that `num` has no other use in the method before I remove it. The loop body does the same work: it checks ImageIndex == 1, reads SubItems[1], marshals the name with StringToHGlobalUni, frees it with FreeHGlobal, and calls Module1.SaveDefaultProfile.

I'm leaving the other locals alone for now (enumerator, t, s) and also the InvalidCastException handling. There's no automated test for the form, so the check is by hand. The profile list should show the same two columns in the same order. Setting a default should still save the profile marked with image index 1, and should save every such profile if more than one is marked, since the loop has no break.